In the example level the skinny troll stays beaten once defeated, but his conversation does not. His talk zone auto-activates, so walking past the spot where he stood starts his conversation again as if he were still there. A beaten troll should stay silent as well as absent, while an unbeaten troll still talks on approach and turns hostile once the conversation ends.

Right now Troll adds a NonSpawnableEnemies component with ID 1 and hooks its Defeated to OnDeath, together with the crossfade back to the level music. The talk zone is built as a separate object and only placed at the troll's spawn position. Whatever the "stays beaten" handling does to the troll, it touches only the troll's own hierarchy. The talk zone is outside that hierarchy, so its collider stays live and, with AutoActivation on, replays TrollConversation. The per-enemy component I mean to use is NonSpawnableEnemiesTrigger. As I understand it, it disables the beaten enemy's colliders, including those of its children, but I still need to confirm that it really reaches child colliders.

Rather than giving the zone its own defeated check, I'll build it with Zone("SkinnyTrollTalk", troll.transform). The existing beaten handling then covers it for free. I need to check that Zone's parent overload leaves the zone at the troll's origin, which replaces the explicit position assignment. A side effect is that the zone now moves with the troll when he chases the hero. That seems harmless, because he only moves after the conversation has ended. A test should cover two cases. First, before defeat, approaching the troll still starts the conversation. Second, after defeat and on later visits, he neither respawns nor talks, and the music still returns to the level theme.